In the Files tool, "Open folder" on a selected file is meant to show that file's containing folder in the desktop's file manager on Linux. Nothing currently checks that it hands over the right folder. This matters most for paths with spaces or commas, such as "my, old files". The wanted outcome is that the selected file's own directory reaches the system opener as a single intact argument, and that the main window stays open afterwards.

The test suite already drives the app through helpers in App: Start, MakeFile, Run on "RunScanAsync", Open on the "tools"/"files" view, Grid, and Get by control name. There is also a stubs/bin directory that gets prepended to PATH. What has no test is the openFolderButton path, so a regression that passes the file instead of its folder, or that splits a spaced path, would go unnoticed. Rather than mock the process launch inside the app, I want to exercise the real launch. I'll put a recorder directory ahead of stubs on PATH. In it goes an executable xdg-open shell script that prints each argument on its own line to a temp file and then renames it into place. The rename means the test never reads a half-written file.

The launch is probably asynchronous. So the test polls for the output file, up to 400 times with 25 ms sleeps, and pumps Application.DoEvents between checks. The folder name "my, old files" deliberately contains a comma and spaces. Comparing the recorded text, with the trailing newline trimmed, against Path.GetDirectoryName(file) confirms that exactly one argument arrived and that it is the directory. I also assert form.Visible, so the action doesn't close or hide the window. PATH is restored in a finally block so later tests still see the normal stubs. The opened file is deleted up front so a stale recording from an earlier run can't pass the test.